In InitPairs, the local list of tiles still waiting for a symbol is called `_tiles`. The underscore prefix looks like a field naming style, and the name hides what the list is for. Give it a name that says it holds the unassigned tiles, and keep the pairing behaviour exactly as it is.

InitPairs copies `tiles` into a local list. It then runs a loop `nSymbols * 2` times. Each pass picks a random index with `Random.Range(0, count)`, so the upper bound is exclusive. It gives that tile the connected index `i / 2`, so two tiles end up sharing each symbol, and then removes the tile from the local list so it can't be picked again. The local is named `_tiles`. That is easy to confuse with the `tiles` field, and it reads like a private member. I'm renaming it to `freeTiles`, because what it really holds is the pool of tiles not yet assigned.

This is a rename only. The copy from `tiles.ToArray()`, the random pick, the `SetConnectedIndex` call and the remove all stay the same. The rename stays inside the method, so no other code needs to change. A quick test can still check that every symbol index from 0 up to `nSymbols - 1` is given to exactly two tiles.